Text data files read line by line come out wrong when they contain blank lines. The newline of an empty line is glued onto the following line instead of yielding an empty string, so later lines shift or merge. On Android the file contents can also come back empty or incomplete. Every line, including empty ones, needs to read correctly on all platforms.

The line reader appends the character at `_iCurrentPos` before it checks that position for '\n'. For "ab\ncd" this happens to work, because the check always looks one character ahead of what was just added. When a call starts on a '\n', though, as it does for the second of two consecutive newlines, that newline is appended as content and reading runs on into the next line. "ab\n\ncd" therefore gives "ab" and then "\ncd" instead of "ab", "" and "cd". I will move the newline test to the top of the loop so an empty line returns "". The append and the end-of-data break follow it, unchanged. The new first access indexes `_strDatas[_iCurrentPos]` right away, so I still need to confirm that the existing null-at-end guard runs before the loop. A test should pin down "ab\ncd", "ab\n\ncd", a trailing newline, and the null after the last line.

On Android the code builds a WWW and reads `text` immediately, before the load has finished. That is probably why the data arrives empty. The loader is synchronous and its callers expect `_strDatas` to be filled when it returns. Turning it into a coroutine would ripple out to every caller, so for now I will wait on `isDone` and accept that this blocks the main thread briefly. I will also wrap the WWW in `using` so it is disposed.